Layups are not classified by how long the player was dribbling beforehand. The LXSL/PDSL choice, and the standing-versus-moving layup animation, should both come from the action the player is leaving, so that layup success odds and clips match what the player did.

Right now LayupAct only calls ChangePlayerAct(PlayerActionType.Layup). The layup decides its type inside its own OnActionStart by reading its own ActionStartTime, not the dribble's. That value is probably close to zero at that point, so the 0.3 threshold likely always yields LXSL. PlayLayupAnimation also reads player.curPlayerAct.NormalizedTime, and by then curPlayerAct may already be the layup. Block, Show and Pass already deal with this by calling CalculatePlayerState on the dictionary entry before the switch. I'll follow that pattern rather than caching the previous action inside ChangePlayerAct, which every action goes through. LayupAct will call m_PlayerActDict[PlayerActionType.Layup].CalculatePlayerState() before switching.

In PlayerLayup, CalculatePlayerState will store both the layup type and the previous normalized time while curPlayerAct is still the dribble. OnActionStart and PlayLayupAnimation will then use those stored values. I'll update the doc comments in this file to list Layup next to Block, Show and Pass, since Awake's note about registering every type in the dictionary now covers the Layup helper too. A test should pin down two cases. A quick layup, under 0.3 s of dribbling, should be LXSL. A longer dribble should produce PDSL. Where the seeded random rolls allow it, the test should also check the effect on whether the shot succeeds.